In the scenario-2 path (single purchase with account debit), if promo-code processing itself fails, the failure is silently ignored and the request goes on to the normal single-purchase flow. Errors from promo processing should surface instead of falling through to a different transaction.

Today the whole scenario-2 block sits inside a try with an empty catch. That block reads the promo value, checks for debitAccount, converts it to a boolean, and calls processTransactionCodPromo with a return. The empty catch is meant to absorb missing or unparseable query-string values so the code falls back to the normal path. But it also swallows any exception thrown inside processTransactionCodPromo. A promo transaction that breaks partway therefore drops into the normal flow, which probably hides the error and may start a second charge.

I'll keep the try around input reading only. I'll move debitToAccount outside it, and start valuePromo at 0 so the compiler accepts its use after the catch. A promoRequested flag gets set at the end of the try, and the call happens after the catch only when that flag is true. The fallback for missing inputs stays the same. A test should check both cases: missing debitAccount still reaches the normal scenario, and an exception from processTransactionCodPromo now propagates.